The public method that writes the dictionary file is misspelled as SerialieDicFile, and the comment in Init repeats the typo. The parameter name canLang in DicAvailable is also unclear. Both make the language code harder to read and search. Please fix the naming so the method is spelled SerializeDicFile, without changing behaviour.

GameLang exposes SerialieDicFile, which writes the four-line layout of St, Dy, DB and MissionScripts that Init reads back. The comment in Init refers to it by the same misspelled name. In GameDic, DicAvailable takes an EnumLangs named canLang and returns true if any entry in Langs has a matching EnumLang. The name canLang says nothing useful, and lang is the plain choice. I could add a correctly spelled wrapper that calls the old method, but that keeps the typo alive. A clean rename is simpler, and neither routine's logic changes.

Because SerialieDicFile is public, I need to check every reference to it. That includes other scripts and any Unity event or inspector binding in scenes or prefabs that stores the method by name. Those bindings probably fail quietly rather than at compile time, so they need a look. The comment in Init has to follow the new name. A quick check after the change is that serializing and then re-running Init still round-trips the four lines.